The test for the rotate and scale handles does not click on the bird. It calls `SelectAsset` directly, and its comment admits that rays hit nothing yet. That skips the real path by which a mouse click picks an asset and cycles through its handles, so a break in click picking or handle cycling would go unnoticed. I want the test to select and cycle the bird with real mouse clicks on it, placed away from the origin, and to keep checking that the rotation and scale handles then work.

Right now the test places the bird at Vector3.zero and calls game.controls.selectAndDrag.SelectAsset(bird) once to select it, then twice more to move to the scale handle. That confirms `SelectAsset` cycles handles, but nothing covers the mouse input that should lead to it. The old comment says rays hit nothing yet. So the test probably could not rely on raycasts reaching the bird, and other parts of the project (colliders or physics stepping in the test engine) probably change with this to make clicks land. I still need to check that raycasting against the bird's collider works headless.

I'll add a small helper next to DragHandle that turns a world point into screen space with OnScreen. It presses button 0 for a frame, releases it with a button-up for a frame, and then resets input. A full down/up cycle matters because selection may fire on release rather than on press. I'm moving the bird to (3, 0, 2) and clicking at (3, 0.5f, 2) so the click hits the body, not the ground plane, and so a hit at the origin can't pass by accident. This is better than keeping the direct calls, because only clicks test the picking path.

The test should still pin down that the first click shows only the rotation gizmo and that dragging it turns the bird by 15 degrees. Two more clicks should then show only the scale gizmo, and dragging it should grow createdScale. One risk is that a click after a drag is read as the start of a drag or lands on a gizmo image. Calling Input.ResetAll after each click should keep them separate.